Several UI scripts are hard to read because of meaningless or misleading names. Two public tuning fields in the GUI loader and chooser are called d1 and d2. The rate dialog's static "is open" flag doesn't follow the naming of the other popup flags. Locals and parameters carry names like shopScript1, A and B. There are also a few redundant casts and temporaries. I'd like these scripts cleaned up so that names say what they hold, without changing any behaviour of the popups, shop list or escape-key handling. The existing popup tests should still pass, updated only for the renamed flag.

Right now GUIStarterAndLoader and GUIChooser each expose two public floats, d1 and d2, with d2 defaulting to 1. In GUIChooser they sit under a "Distance between tools" comment. The names tell a reader nothing. I'll call them scoreWeightOffset and scoreWeightScale, keeping d2's default of 1 in both classes so the starting values stay the same. Both fields are public on MonoBehaviours, so Unity probably serializes them into scenes or prefabs. Any saved inspector values would then stop binding to the new names. I need to check whether any scene overrides them and, if so, keep those values across the rename.

The rate dialog flag is RateWindow.rateWindow, a static bool that reads like a reference to the window rather than a state. Its siblings are PermissionPopup.permissionActive, WarningPopup.warningActive and PopupsWindow.popupActive, so I'll rename it to rateWindowActive. It is written in RateWindow's Start, ClosePressed, SubmitPressed, LaterPressed and RatePressed. It is read in the escape handling of GUIStarterAndLoader and GUIChooser, reset in the test App harness chain, and asserted in PopupTests. Every one of those sites has to move together or the build breaks. The compiler catches any site I miss, so a plain rename is safe. Keeping an old-name alias is also possible, but that would just leave the confusing name in place.

Inside GUIStarterAndLoader, ShopScript and ShopPressed share the same pattern. They create a local shopScript1 from the ShopChecker prefab and take its ShopWindow into the shopScript field. Calling the local shopChecker matches what it actually is and stops it reading like a second copy of the field. In the Instantiator helper, go is already a GameObject, so the generic Instantiate returns a GameObject and the "as GameObject" is dead weight. Setting localScale doesn't need the RectTransform cast either, because Transform has localScale. The anchoredPosition3D and offset copies do need RectTransform, so those casts stay.

Other files get the same treatment. ShopWindowScroll's Instantiator(A, B), SetupItem(A) and Set(A) become prefab/parent, productId and productIds. The explicit (GameObject) cast on Instantiate goes away there too. The product-ordering logic, the product ID strings and the "build once" behaviour stay as they are. In RateWindow's feedback sender, the sendText temporary only copies text, so I'll pass text directly. The placeholder check and the "No email" fallback stay untouched. Set is public. If any caller used named arguments, it would need updating, so I'll search for callers.

Since nothing here should change behaviour, the tests should pin down that nothing changed. The rate flow test should still see the flag true when the window shows and false after pressing Rate. It should still see the market URL opened and Rated set to 1. The escape test should still close the rate gate without quitting the app. Only the flag name in those assertions changes. I'd also like a quick manual check that the shop list still orders pro version, custom bundle and all chords first.